In the RS485 bus grid, clearing the "ag" checkbox on a row does not work: the bus stays enabled whatever the user picks. Just drawing the colour columns also marks the configuration as changed. The "ag" flag should follow what the user set, and changes should be reported only on real edits.

Two problems in the RS485 grid handling. In the custom-draw handler for gcColorA and gcColorB, every time a colour image is painted the code calls config.NotifyConfigChanged() and gvRs485.PostEditor(). Painting happens on every repaint, so the configuration gets flagged as modified, and an editor post is forced, with no user action at all. Drawing should only draw, so I'm taking both calls out of those branches and keeping the DrawImage call.

In the cell-value handling further down, the branch that writes Rs485Buses[i].ag always assigns true, so unchecking never sticks. I'll assign Equals(e.Value, true) instead. That is a safe read of a boxed value: null or a non-bool gives false, not an exception. A test should check that unchecking stores false, checking stores true, and that a repaint alone no longer raises a config-changed notification. I should also confirm the real edit paths still call NotifyConfigChanged, or unsaved changes could be missed.